PrintNotification throws in two places where it should just give an answer. Comparing it with a different kind of FileNotification raises an InvalidCastException instead of reporting "not equal". A Parameter that is not a number makes the port-status check raise an exception instead of marking the data as erroneous. Both cases should yield a normal result so callers don't crash.

In equalImple, PrintNotification casts the incoming FileNotification straight to PrintNotification. Any other subclass therefore throws InvalidCastException. I'll use an `as` cast and return false when the result is null. A notification of another type can never equal this one, so false is the correct answer. That avoids a type check plus a second cast. It also covers a null argument, which the hard cast would have let through to a NullReferenceException on comp.Parameter. Whether the base class already guards against null still needs a look.

In setPortDataStatus, Parameter goes through VB's IntegerType.FromString. Non-numeric text throws from there. The range check that follows already sets DataStatus to ErrorDataExist for out-of-range values such as "0" or "70000". I'll wrap the parse and, on failure, set the same ErrorDataExist status and return early. That keeps the VB conversion rules, so accepted inputs parse exactly as they do today. Switching to int.TryParse would quietly change which strings are accepted. Tests should pin down three things: comparison against another FileNotification subclass returns false, a non-numeric Parameter yields ErrorDataExist without throwing, and valid and out-of-range ports behave as before.